The generated device model for the PA_11_1558_0101_FMP5x device does not build. The partial class DatasetParameterContainer is spread over many files, and several of them declare the same public data-object fields again, for example SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. Each field should exist exactly once on the container and keep its name, because DependencyAttribute and RefreshParametersAttribute strings look fields up by name. The wanted result is that the container compiles and every named dependency still resolves.

Today this file's part of DatasetParameterContainer declares a block of public EDD data-object fields under a comment saying that the attribute lists find them by name. SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SB_CalibrationDistanceMode_1 are also declared in other partial files of the same class. SB_MediumType_1 is too. The C# compiler rejects a partial class that has the same member twice, so the duplicates are the cause. SB_ICInstallationCheckResult_1 and SB_UpperMediumFixDC_1 probably repeat declarations in files I still need to check.

I will not rename the copies or give each file its own field. The dependency strings name these fields exactly, so a rename would silently break the lookup. The container has to hold one field per name. In this file I drop the eight repeated fields and their comment, and I keep SB_CalibrationWindowSize_1, SB_UpperMediumFixDCExpert_1, SB_UpperMediumFixDCRange_1 and STD_FieldbusType_1. The other partial files need the same cleanup. I also have to make sure that one declaration of each name remains somewhere in the project, with the same data-object type. STD_LockingState_1, for instance, must stay an EDDBitEnumerated16DataObject. If every copy goes, the dependencies that name it stop resolving. A related break in another file is probably from inside the ZenbeFen.Components.CoDIA namespace. There, a bare CoDIA.Extension reference can bind to the wrong namespace, so those references need a global:: prefix.

A test should first confirm that the project compiles. It should then check that each name used in the DependencyAttribute and RefreshParametersAttribute strings matches exactly one field on DatasetParameterContainer, with the expected type. SB_MeasurementMode_1 and STD_LockingState_1 deserve most attention, because many parameters depend on them.